When a record inherits its default blend settings and the warning flag is enabled, the code that sets the low bit of ResolvedLinkTo overwrites its other bits with values taken from an unrelated document-type field. The result is corrupted link state on load. The existing bits should be kept, and only the missing flag should be added.

In this branch, InputDateTime is replaced by its DefaultBlendOp, and SessionCacheSize takes the first entry of IsWarnEnabled. If bit 0 of SessionCacheSize is set and bit 0 of ResolvedLinkTo is clear, the code assigns ResolvedLinkTo = IsDocumentType | 0x01. The intent of the condition is to turn on one missing bit in ResolvedLinkTo. Instead, it discards whatever ResolvedLinkTo already held and substitutes IsDocumentType's bits. That looks like a copy slip from a neighbouring assignment. The fix is to OR the flag into ResolvedLinkTo itself.

I considered recomputing the value from IsDocumentType some other way, but nothing in the condition depends on IsDocumentType. Keeping the current value and setting bit 0 is the minimal, idempotent behaviour. When bit 0 is already set, the guard skips the assignment, so nothing changes there. A test should start with ResolvedLinkTo holding some high bits and bit 0 clear, and IsDocumentType differing from it. After reading, ResolvedLinkTo should equal its original value with bit 0 set.